The table-edit validation in the dynamic table service has fallen out of step with the field model. It still matches old and new fields by a field code against a `FieldId`, reads a primary flag named `IsPrimary`, and compares boolean format options by `Title`. The model and the neighbouring services now identify a field by its `Order` number, name the primary flag `Primary`, and keep the option label in `Text`.

Every edit check should pair old and new fields by order again. That covers blocking new columns on repository tables, child-table dependencies, keeping primary fields, type and boolean-format changes, and the field name shown in error messages. Until then these guards are broken or unreliable.

Today most validation steps in this part of the service pair a field of the stored table with its counterpart in the incoming `TableAddModel` by comparing `FieldId` on the new side with `Code` on the old side, while the child-table field lookup compares `Code` on both sides. The steps are the repository add-column guard, the child-table field lookup, the primary-field checks, the general type/format checks and the non-primary field checks. The primary filters read `IsPrimary`, and the boolean-format comparison projects `DataFormats` to `Title`. The other services that change alongside this one already moved to `Order` as the field identity. The relation-validation code looks up source and reference fields by `p.Order` instead of `p.Id`, and the format-repair code passes `field.Order` into `CheckColumnFormat`. So this file is the one left speaking the old vocabulary.

The fix is to use the current model consistently rather than keep a translation layer between code and order. Every pairing becomes `f.Order == field.Order`. This holds on both sides of the comparison, because old and new fields now share the same identifier. The primary filters switch to `Primary` and the format projections to `Text`. I considered keeping `Code` as the key and deriving it from order. That would leave two notions of identity living side by side. The rest of the layer has plainly settled on `Order`, so a second notion would drift again.

The repository guard needs care. It flags an added column when any incoming field's `Order` is absent from the set of old orders. That only reports genuinely new columns correctly if `Order` is stable for an existing field across edits and unique within a table. I still need to confirm how orders are assigned when a user reorders or deletes columns. Otherwise a reorder could be mistaken for an addition, or two fields could collide on one order. The child-table lookup has the same dependency, since it collects old fields whose `Order` equals a target field's `Order`.

The two error-message lookups, `editedFields.FirstOrDefault(...)` and `fields.FirstOrDefault(...)`, compare `f.Order` against a variable still called `fieldCode`. That variable is probably already the field's order number coming from the option-record checks. I should verify its type and source so the `?.Name` lookup actually finds the field rather than silently yielding null in the message. Renaming it is tempting, but it is outside the minimal edit.

The boolean comparison is a two-way `Except` on the projected texts, so it ignores ordering and duplicates of format options. Switching from `Title` to `Text` keeps that behaviour and only changes which property is read. Anything else still referring to `IsPrimary`, `Title` on data formats, or `Code`/`FieldId` pairing on fields probably needs the same treatment and should be searched for.

Tests should pin down the following cases:
- Editing a `RepositoryPos` table with a field whose order did not exist before yields `AddColumnToAccountRepositoryNotPossible`, while resubmitting the same orders does not.
- Dropping a primary field, matched by order, is detected.
- Changing a boolean field's format option texts is reported, but reordering the same texts is not.
- Child-table fields are gathered by order.
- The `FieldName` in the `EditTypeOrFormatAndDeleteFieldNotPossible` and `DeleteFieldNotPossibleDueToInvalidConditions` messages resolves to the right field name.